The session store does not fit the LiteDB version the app now uses, and the query for a competition's upcoming sessions cannot be turned into a database query. Pages should get the store through Xamarin.Forms DependencyService, and that query should return the future sessions for the given CompetId.

Today SessionDataStore holds a LiteDB.LiteCollection<OneSession>, which probably no longer matches what the newer LiteDB hands back. The storage manager's GetCollection<T> is also moving to ILiteCollection<T>, so the field must use that interface too. The class also has no Dependency assembly attribute. The other services (PermissionManager, LocalStorageManager, PreferencesManager, NetworkConnectionManager and LocalDatabaseStorageManager) are getting that attribute, so I add it here as well.

The competition query passes Find a lambda that calls customProperties.TryGetValue with an out variable captured from outside. LiteDB has to translate that expression into its own query language, and it probably cannot translate a method call with an out parameter. I replace it with an indexer comparison, customProperties["CompetId"] == parCompetId, and drop the captured variable. A test should pin down that only sessions with a later date and a matching CompetId come back. It should also cover a session with no CompetId key, which I expect to be skipped and not to throw. That expectation still needs a check against how LiteDB evaluates a missing key.